When the domain-controller lookup fails, the failure is only reported on the first call. Later calls find a cached empty or partial controller list and quietly carry on. A failed lookup should not be remembered: every later call should try again and fail the same way until the lookup succeeds.

The controller lookup returns early once m_controllerInfoList is non-null. Today it assigns a fresh empty list to that field before doing any work. It also replaces m_controllerSids with a new list when SIDs are wanted. If an exception escapes the method partway through, for example from the domain lookup, the field is already set. The next call then returns at once and uses whatever was gathered, often nothing. I will build both lists in locals and publish them only at the end. The SIDs go first, because the info list is the guard. When m_controllerSids already exists, bGetSid is false and the local just refers to the existing list, so that case keeps its current behaviour.

The test uses the VDA registry provider with one controller name and a null farm GUID. Under Mono the domain lookup always throws, just as a failing one does on Windows. The test should pin down that a second FindControllers throws the same exception type as the first. It should also check that ServerAuthorisationManager(null), which probably goes through the same lookup, throws that type too.